The AddressType enum is losing its duplicate aliases Email and To, which are just other names for EmailAddress. Code that still sets an address text box's LookupAddressType through those aliases has to keep working. The form designer must still compile and look up email addresses as it does now.

The attendee text box in this form sets LookupAddressType to AddressType.Email in its designer code. Email is only an alias that equals EmailAddress. Once the aliases are dropped from the enum, this assignment no longer compiles. The fix is to name EmailAddress directly, which gives the same numeric value, so the attendee box's lookup behaviour stays the same. I could keep the alias and mark it obsolete instead, but that leaves two names for one value in designer-serialized code. The enum comment about box naming also shows how confusing this has become.

Other places need the same treatment. The text box control's LookupAddressType property currently defaults to AddressType.To, and both its initializer and its DefaultValue attribute have to move to EmailAddress. If only one of them changed, the other would no longer compile. I should also search for any remaining Email or To references, including in resource files. A test should check that the attendee box's LookupAddressType equals EmailAddress and that the control's default is still EmailAddress.